The property helpers in the domain models use vague pattern-variable names such as `val` for different things, so the intent is hard to read. Give them names that say what they hold, with behaviour left exactly as it is, to make review and maintenance easier.

In this file, two pattern matches bind a variable called `val`. In the setter path, `value is IPropertyValue val` means the incoming object is a full property value that replaces `property.Value`. In the equality check, `property.Value is IValueContainer val` means the current value is a container whose `Data` gets compared with `value`. The same short name stands for two unrelated things, and it also sits close to the `value` parameter, so it is easy to misread. I'm renaming them to `propertyValue` and `container`, which follow the interface each one is matched against. That is better than adding comments, because the meaning then lives in the name itself.

This is a rename only. The type checks, assignments and `object.Equals` comparisons stay the same, so no edge case changes. Each name only has to be unique within its own scope. Related files get the same kind of cleanup: `enumerator` becomes `hierarchyEnumerator`, `list` becomes `keyErrors`, and `defaultProp1` becomes `defaultProp`. The existing tests for setting values and for comparing values should pass without being touched.